When a new sale is created and no specific salesperson is known, the default seller is picked using the employee category "vendedor" or "operador de caixa". That doesn't match the seller combo, which lists employees flagged as sellers. The default should use the same seller flag, so a valid seller is preselected.

The fallback branch runs when no matching `geralFuncionario` is found for the current item. It checks whether any employee in `Titanium.Login.UsuarioRegistrado.geral_funcionario` has `categoria_funcionario` equal to `E_VENDEDOR` or `E_OPERADORCAIXA`, and if so takes the first employee within the company filter. The seller combo elsewhere filters on `stat_vendedor == true`. So an employee marked as a seller but categorised differently is not chosen by default, and a cashier without the seller flag could be chosen. That person would then not appear in the combo's list.

I will change the condition to `p.stat_vendedor == true` so the default and the combo agree. The existing comment stays accurate: the code still takes the first employee within the company filter, not the logged user's own record. I should check whether the body of this branch picks with the old category predicate. If it does, it needs the same `stat_vendedor` filter, or the `Any` test and the actual pick could disagree.

A test should cover two cases. An employee with the seller flag but another category should become the default. A cashier without the flag should not.